Stray empty statements are scattered through the SizCaTasks code: a semicolon after an if block's closing brace, and doubled semicolons after calls. Static analysis flags them, and they look like typos to readers. They should go, with behavior left exactly as it is.

In this file, the block that deletes procCmd_ExcludeVar0.OutputFileName when it exists ends with "};". The trailing semicolon is an empty statement that does nothing before the return of removecolumns. Further down, the procCmd_RemoveOutlier.DoWork(IsDllExecute) assignment to returnCode ends with ";;". Both are harmless to the compiler but read as mistakes and trip analyzer warnings. I only delete the extra semicolons. I don't restructure the surrounding file-delete or outlier logic, because that would mix a cleanup with behavior risk.

The same cleanup runs across the sibling task classes. There I also drop the doubled semicolons. Single-use XmlReader/XmlWriter locals and pass-through "ret" variables get inlined into the call or the return, all without changing semantics. Nothing new needs testing. The existing tests should still pass: returnCode and the temp-file deletion behave as before, and the build should show fewer empty-statement warnings.